When the summoner screen opens on the Awaken or Detail tab and the needed info is already cached, the connect progress is registered but never completed, so the scene can stay stuck waiting. Opening on a cached summoner should finish loading normally.

At present the start-tab handling calls addProgress(ProgressID_Connect) as soon as startTab is not None, before checking the caches. The progress is only marked done inside the callback of RequestSummonerAwakenInfo or RequestSummonerDetailInfo. When AwakenInfoCache already holds the summoner's uniq, or DetailInfoCache holds its id, no request goes out, so nothing ever completes that progress entry. The same happens for any other tab that reaches this point, since neither branch applies to it.

The fix is to register the progress only where a request is actually sent, inside each cache-miss branch just before the connect_ call. I could instead mark the progress done on the cache-hit paths, but pairing add and done around the request keeps every entry matched by construction. The request callbacks themselves need no change. A test should open the scene on the Awaken and the Detail tab with the cache already filled and check that loading finishes. It should also check that on a cache miss the request is still sent and the screen completes.